Some local names in the field geometry code are misleading, and in places they do not match the comments beside them. In the steering helper the Z component is called "sidewards" while its X partner is "sideways". The segment-intersection helper names its cross products after point pairs, although each value gives which side of the other segment a point lies on. Rename them so a reader can check the geometry without decoding names. Behaviour must not change.

In the steering routine, the parenthesised `effectRange` works out the same with or without the brackets. The two lateral components are named `sidewaysX` and `sidewardsZ`, an inconsistent pair that makes them look like different quantities. I am dropping the redundant parentheses and renaming the Z term to `sidewaysZ`. The normaliser and the ±0.4 clamp stay exactly as they are.

`SegmentsIntersect` calls the crosses `ab`, `ac`, `cd` and `cb`. The actual values are Cross(a,b,c), Cross(a,b,d), Cross(c,d,a) and Cross(c,d,b). So `ac` is really about point d, and `cb` is about b. That breaks the comment's framing of "each segment's ends lie on opposite sides." Naming each value by the point it classifies (`sideC`, `sideD`, `sideA`, `sideB`) makes the strict-crossing test readable as two products of opposite signs. I am also keeping the `-Epsilon` threshold and the endpoint fallback through `PointOnSegment` unchanged. I considered a helper that returns a sign, but that would change how Epsilon applies to the product. A pure rename carries no such risk.

This goes with renames elsewhere: the caller's `rotation`/`turn` becomes `side`/`boundaryDistance`, and the snap code's `edge`/`sideLength`/`drift` becomes `step`/`snapRadius`/`corner`. The out parameter's role in the caller should probably match what `TrySteerOutside` actually reports; that still needs a look. Existing tests should pass untouched. The cases worth keeping pinned are crossing, touching at an endpoint, collinear overlap and disjoint segments, plus the steer direction staying unit length.